The fill speed for the selected grade is worked out in two places, once as an inline ternary when an item is selected and once as a switch in the quality-change handler. The two can drift apart, so a change to the speed table could apply to one path and not the other. Both paths should share a single source for the speed-per-grade mapping.

Right now the selection path sets NSpeed with a nested ternary on NQuaityID: 1000 for 2, 500 for 1, and 200 for anything else. The quality-change handler runs a switch that gives the same 200/500/1000 values, but an unmatched index keeps the old speed there. So the two disagree for out-of-range values, and every future tweak has to be made twice. In the selection path it probably doesn't matter, because the list index just above it throws unless NQuaityID is 0 to 2.

I'll pull the switch out into a private UpdateSpeed method and call it from both places. I'm keeping the switch rather than the ternary because it carries the documented rule about unmatched indices. The handler still has to call UpdateUseItemLabel after the speed update, so that call stays in the handler and does not move into the helper. A test should check that grades 0, 1 and 2 give 200, 500 and 1000 from both entry points.